The fight's popups are only partly wired in the built scene. On the pause panel, the resume button and the combo-list view button do nothing when clicked. The lose panel has no button that leads to the upgrades. Players who pause cannot get back into the fight or open the combo list from there, and players who lose have no path to upgrading. These controls need to work the way the popup's handlers intend.

SetUpGamePopup already builds the pause panel's combo-hints slider and its BtnRecommendCombo button through WiredButton under popup.PopupPause. The panel's "ButtonContinue" and "OnViewButtonClicked" children are left without a persistent click entry, so GamePopup.ButtonContinueClick and OnViewButtonClicked never fire. I'll wire both the same way, with WiredButton on the pause panel's transform. That keeps one helper for every named button on the panel and avoids adding listeners at runtime that wouldn't be saved into the scene.

The lose panel's upgrade button is different. It is a serialized field, btnUpgradeOnLose, which I read through SceneField and cast to GameObject. It probably isn't placed under the lose panel yet, so I'll parent it to popup.PopupGameover without keeping world position. I'll give it an Image so it has something to raycast against, and a Button whose persistent listener is ButtonUpgradeClick. Whether that field's object already carries an Image or Button still needs a look, because adding a second one would break. I'll also update the summary comment.

A test should load the built popup and check three things. The pause panel's continue and view buttons should each hold one persistent call to the right method. The upgrade button should sit under PopupGameover and invoke ButtonUpgradeClick.